The village test doesn't check that the ancient tower is kept out of the build shop. That tower is meant to come only from the lab. We want a check that opening the build shop and going through every category never lists the player race's ancient tower, so a shop listing for it gets caught.

The village test places structures and checks workers and money. It never opens the shop, so a regression that put the ancient tower into some shop tab would slip through. I'll extend the existing test. It clicks the build button on the main UI, gets the ShopUI, and walks every category from 0 up to, but not including, GlobalType.ShopCategory.Count. For each one it calls Callback_SelectCategory and asserts that GetShopUIObject returns null for the tower's id. The id depends on race: 68000 + (race - 1) * 100000. This way the check follows whichever race the fixture picks, instead of hard-coding one.

Looping over all categories is the point. The tower could wrongly land in any tab, not just the obvious one. I'm assuming GetShopUIObject only sees the items of the selected category, so the per-category select matters. That needs a look. Alongside this, the army test is getting checks on the camp revival bar, and StructureHUD is switching its revival condition from Dead to Revival. That work is separate from this assertion.